The "fixTimeUtc" string in the location JSON is not really UTC. When the fix time carries a non-zero offset, the local wall-clock time is written with a trailing "Z". The text then disagrees with "fixTimeUtcMs" and misleads consumers. The text can also vary with the machine's culture. The string should always show the true UTC instant, in a culture-independent form.

Today the visitor formats `time` directly with `Iso8601DateTimeFormat`, "yyyy-MM-ddTHH:mm:ss.ffffffZ". The doc comment already admits that the "Z" is only literal text and that the value is not converted. For any `time` whose offset is not zero, the hours and minutes are local, yet the suffix claims UTC. Meanwhile `ToUnixTimeMilliseconds()` on the same value gives the true instant, so the two fields describe different moments. The `ToString` call also has no format provider, so the current culture applies. That can change the calendar or the ':' time separator.

The fix is to call `ToUniversalTime()` before formatting and to pass `CultureInfo.InvariantCulture`. I'm keeping the format string rather than switching to "o" or "K". "o" would emit seven fractional digits and "+00:00", and that would change the wire format consumers parse. The comment must be updated to say the value is converted. A test should pass a value with a non-zero offset and assert that the text shows the UTC hour, agrees with fixTimeUtcMs and keeps six fractional digits. It should also run under a non-invariant culture.